The local variable holding the unmanaged accent-policy buffer in the composition-attribute code is named `gch`. That suggests a GCHandle, but it is a raw pointer from `Marshal.AllocHGlobal`. The name should say what the variable really holds, so readers don't assume pinning or handle semantics.

The method sizes the accent `policy` with `Marshal.SizeOf` and allocates that many bytes with `Marshal.AllocHGlobal`. It copies the struct in with `StructureToPtr`, passes the address as `Data` in `WindowCompositionAttributeData` to `SetWindowCompositionAttribute`, and frees it in a finally block. The buffer variable is called `gch`, which reads like a `GCHandle` from `GCHandle.Alloc`. Someone could then expect `Free()` or `AddrOfPinnedObject` and wonder whether a handle is being leaked or misused. The allocation and cleanup here are HGlobal, so the name is simply misleading.

I rename it to `pointer` everywhere it appears: the allocation, the `StructureToPtr` call, the `Data` field, and the `FreeHGlobal` in finally. Nothing else changes. I keep the existing comment, which already describes the unmanaged copy accurately. There is no behaviour to test; a build confirms every use was renamed consistently.